In the settings control, the chosen language is not written back to the configuration when settings are saved, so a language change is lost. Toggling "Enable audio feedback" also does nothing right away. Both settings should take effect as users expect.

The method that copies UI selections into `Configuration` sets `SystemFrequency`, `VectorClockPosition` and `Backlight`, but never `Language`. Whatever language the user picks in the control is dropped when the configuration is saved. I'll assign `Configuration.Language = Language` alongside the other fields. This assumes the control's `Language` property holds the current selection; I still need to check that it is kept in sync with its selector.

In the designer code, `chkEnableAudioFeedback` gets its size, tab index and text, but no event handler, so checking or unchecking it raises nothing the control listens to. I'll wire `CheckStateChanged` to a `chkEnableAudioFeedback_CheckStateChanged` handler. That handler still needs to be written in the code-behind, probably updating the audio-feedback setting or volume controls the way the other controls' handlers do. A test should change the language, save, and confirm that `Configuration.Language` matches the selection. A second test should toggle the checkbox and confirm the handler runs.